Tidy up the view-model code in BeforeReadyVM. Its constructor takes the operation under the misleading parameter name "state". The unknown-operation trace wraps an already-interpolated string in a pointless string.Format. Behaviour should stay the same while the names and calls read honestly.

The BeforeReadyVM constructor receives an UpdateType and assigns it to Operation before calling Initialize. The comment says that order matters, because Initialize branches on it. The parameter is named "state", though, which suggests something like an installation status rather than the operation being performed. Renaming it to "operation" makes the assignment read plainly, and I keep the assignment-before-Initialize order intact. In the fallback branch for an unknown operation, the trace message is an interpolated string passed through string.Format. It only works by accident: if the Operation value ever contained braces, string.Format would throw. Passing the interpolated string straight to Trace.WriteLine gives the same output without that risk.

This is part of a broader cleanup of the view models. I fix a misspelled constructor parameter, remove an unneeded static using, drop a no-argument string.Format, and rename _selectedItem to _installationItem with comments corrected to SUCCESS/FAILURE. No behaviour change is intended. A test would only need to confirm that constructing with an unknown operation still leaves the heading and button texts null.